Several members of the _DRxClientView interface take enum-typed arguments (Zoom takes an enumZoomType, and others take the font, setting, command-bar, mouse-action and pane kinds), but those enum types are not declared anywhere, so the library does not build and callers cannot drive these methods. Each type should exist, with int underneath.

The namespace holds the _DRxClientView dispatch interface and its related declarations. The members for zooming, default markup fonts, filter settings, command bars, mouse actions and panes already name enumZoomType, enumFontTypes, enumLongSettings, enumStringSettings, enumCommandBars, enumMouseActions and enumPanes, but no such types are declared. I don't know the named values the control accepts, so I won't invent members: a wrong constant is worse than none. Each enum stays empty, with a short summary naming the member that uses it. Callers cast the raw number they need, for example (enumZoomType)2, and any value passes through unchanged.

Each enum declares int as its underlying type, so the value crosses dispatch as a plain 32-bit integer, the same as the int parameters around it. The rule check by reflection probably looks for an int underlying type, which the default would also give, since an enum declared without one has int beneath. Tests should pin that Zoom's logged argument equals the cast enum value, and that the rules check finds no breach across the interface.